StageDropsObject has casts that do nothing: values are cast to the type they already have, and a float division casts both operands. This clutters the drop setup and break animation code. Please tidy these spots without changing any drop behavior or animation timing.

In the initialiser, `Lane` and `Line` are assigned from `la` and `li` through an `(int)` cast. That only compiles cleanly without the cast if the parameters already fit the target type, so the cast is probably redundant. I still need to check the parameter declarations. If `la` or `li` turn out to be floats, dropping the cast would either fail to compile or silently change truncation, and then I would leave that cast in place. In the break animation, `ratio` is computed as `(float)(count - nBreakCounter) / (float)count`. Because the divisor is already cast to float, the division is float either way, so only the divisor cast needs to stay.

Nothing else in these methods has to change. The `ratio` value, the angle `th`, and the resulting scale come out exactly the same. Per the comment, a zero `count` still never reaches the division because the loop does not run. A test only needs to confirm identical behavior: the same lane and line after setup, and the same scale sequence during a break for a given `count`.